The fixed-size character buffer types used by AppendString and CopyString live under the meaningless names a.ck and a.cp, and the DataTests tests refer to them by those names. Readers can't tell what they are. Give them descriptive names so that tests and callers read clearly.

Right now the test allocates a.ck and a.cp through native.New and passes them to Module1.AppendString and Module1.CopyString. Those structs are empty sequential layouts of Size = 15 and Size = 256, and they are sized to match the 15u and 256u limits given to strcat_s and strcpy_s. The names give none of this away. I'm renaming the namespace to CppImplementationDetails and the structs to CharArray15 and CharArray256, so each name states the buffer's length. I'm keeping the opaque sized structs instead of switching to sbyte* or a managed array, because the signatures depend on the type to carry the buffer length.

The same cleanup also renames atg, aqk and axd. Callers have to move with the types, including the cast in the stream-definition setter at offset 272. The test should keep checking what it checks now: appending into the 15-byte buffer succeeds until it overflows, then returns 34 and leaves an empty string, and copying into the 256-byte buffer succeeds.